In the pack detail panel, preview images are sized against the wrong rectangle, so they do not fit their container. Also, when a demo fails to load, the demo button text stays on its loading state. It should go back to "Play Demo" so the user can retry.

SizeToParent looks up the parent with image.GetComponentInParent<RectTransform>(). Unity's GetComponentInParent searches the object itself before its ancestors, and the RawImage always has its own RectTransform. So "parent" ends up being the image's own transform, and the fit is computed against itself rather than the container. I'll take image.transform.parent and call GetComponent<RectTransform>() on it, so the size comes from the real container. That assumes the image always has a parent; an image at the root would now throw a null reference, so the callers probably need a look.

In the demo callback, the success branch starts the audio, schedules checkForDemoEnd and logs the view. Nothing happens otherwise, so demoButtonText probably keeps whatever loading label was set earlier. I'll add an else branch that puts the Text back to "Play Demo". Tests should check that a nested image sizes to its container's rect, and that a failed demo load leaves the button reading "Play Demo".